The scenario tests click toolstrip buttons with their own private helper, while the other test files use the shared toolstrip click helper from the test support module. The two do not behave the same. The private one raises only the strip's ItemClicked, not the button's own Click. The shared one raises both, but it lets a handler's error come out wrapped in a reflection exception, so a test cannot assert on the real message. I want one toolstrip click helper that behaves like a mouse click and surfaces handler errors unwrapped, used by every test, including the scenario tests.

Today ScenarioTests has a private ClickItem. It finds the ToolStrip by name and invokes the non-public OnItemClicked through reflection, with a ToolStripItemClickedEventArgs for the named item. It catches TargetInvocationException and rethrows the inner exception with ExceptionDispatchInfo, then pumps events. The shared ClickTool in TestSupport does the same reflection call but has no catch, and afterwards it also calls PerformClick on the item. Its comment explains why: under mono, PerformClick raises only the item's Click, while a real mouse click raises ItemClicked as well. The forms listen on ItemClicked. ClickTool imitates a real click more closely; ClickItem covers only the ItemClicked half.

The scenario tests need the unwrapping. One test expects Assert.Throws(Of InvalidOperationException) with "You must load the baseline scenario" when tsb_SM_Sensitivity is clicked while a non-baseline scenario is loaded. That exception is thrown inside the ItemClicked handler, so MethodInfo.Invoke delivers it as a TargetInvocationException. Assert.Throws checks the exact type, so without unwrapping the test fails. That is probably why ScenarioTests kept its own copy. The copy has drifted from the shared helper, though, and two helpers for one gesture invite more drift.

I could keep ClickItem and add PerformClick to it. That still leaves two helpers. I could also leave ClickTool alone and have the one throwing test catch and unwrap itself. That pushes a reflection detail into an assertion, and any other test that wants a handler's error would have to repeat it. The cleaner route is to move the try/catch into ClickTool, delete ClickItem, and call ClickTool everywhere in ScenarioTests: Manager, the parameter save, the clipboard test, the sensitivity setup and the baseline guard. Capture(...).Throw() keeps the original stack trace, which helps when a form handler fails in other tests too.

Some edge cases follow. Since the rethrow happens before PerformClick, a handler that throws stops ClickTool there. The item's Click does not run and DoEvents is skipped. That is fine for an assertion and matches a click that faulted. For buttons that succeed, the scenario tests now also get the item's Click, which they never saw before. If a form handled the same button on both Click and ItemClicked, the action would run twice. The forms probably wire these strips only through ItemClicked, and other test files already depend on ClickTool doing both, but I still want to check the scenario manager, sensitivity, save, data-table and clipboard buttons for Click handlers. If ts.Items(str_Button) is Nothing, the event args still get built and the handler receives a null item. That differs from before: if the handler does not throw, PerformClick then runs on Nothing and throws a NullReferenceException, which ClickItem never did.

Nothing else should need to change. ClickTool is Friend in a module, so ScenarioTests can call it unqualified, just as it already calls Find, OpenForm and Click. I'll keep the scenario file's other helper, the one that answers input and message boxes while clicking a button. It does a different job.

The existing tests already cover what matters. The baseline-guard test pins the unwrapping: it must see InvalidOperationException with its message, and afterward the selected tab must still be tpg_SM_Manager. The clipboard and sensitivity tests, which click through several strips, pin that the extra PerformClick causes no double action or side effect. The tests in other files that already use ClickTool should pass unchanged, since only the exception path changes for them.